The data loader class carries public members that nothing in the project calls. These are the IsLoaded property, the Unload method, and a group of typed LoadAll wrappers for buildings, creatures, terrain, labels, races, classes, jobs, VIPs and morphs. Dead public surface like this makes the class harder to read and suggests entry points that are not part of how the game actually works. The wanted outcome is a data loader that exposes only what the game uses. Loading, lookups and the wrappers still in use must behave exactly as they do today.

The data loader is a static class. It holds allObjects, byName and fixedEvents, and EnsureLoaded builds them on demand, calling ApplyOwnTraits on each GameElementDefinition. Around that core sit public helpers that probably have no callers. IsLoaded reports whether allObjects is set. Unload nulls the three collections so the next EnsureLoaded rebuilds them. A set of one-line wrappers forwards to the generic LoadAll for types such as BuildingDefinition, CreatureDefinition, TerrainDefinition, LabelDefinition, RaceDefinition, ClassDefinition, JobDefinition, VipDefinition and MorphDefinition. This is one part of a wider pass that strips unused accessors and methods across several classes, such as Creature, CreaturePicker, ResearchHandler and RoadController.

I delete these members instead of marking them obsolete or keeping them "for later". If they are ever needed, the generic LoadAll<T> already gives the same result with no wrapper. Unload is the one that needs thought, because it is the only way to reset the cached lists. Before deleting it I need to check that no new-game or scene-reload path, and no editor or test code, relies on it to force a rebuild. The same check applies to IsLoaded as a guard anywhere. The wrappers I keep are the ones for CSS, BSS, elder, trait and scale definitions, and they stay untouched.

Nothing else in the class needs to change. EnsureLoaded, the byName lookups and the fixedEvents handling stay as they are. Calls made through reflection or string names would not show up when searching for references, so I should check for those. The real test is that the project still compiles and the data still loads. A useful check would call EnsureLoaded and confirm that LoadAll<BuildingDefinition> and the remaining wrappers return the same lists as before.